Code that switches on or compares GetTipoBando() uses several different enums for a creature's side: TBando here, and CBicho.TTipoBando, CBando and EBando elsewhere. They should all use the single side enum TipoBando, so every side check agrees and the code stays consistent across the codebase.

In CSentidosChusma, the switch on m_pBicho.GetTipoBando() uses TBando.TB_MALO, TB_BUENO and TB_NEUTRAL. The "malo" branch only reacts to soldiers and patrol units, or to targets with visibility flag 16 when m_bTengoBazooka is set. The "bueno" branch reacts only when pDatosColision's side differs from its own. The neutral branch does nothing. Other call sites compare the same getter against CBicho.TTipoBando, CBando.TIPO_CHUSMA, EBando or casts to uint/int. These names don't line up with one shared type, so each comparison is probably incorrect or fails to compile against what GetTipoBando() returns.

I'll map the cases onto TipoBando: malo becomes TBA_ALEMAN, bueno becomes TBA_ALIADO, and neutral becomes TBA_NEUTRAL. The branch bodies stay unchanged. Using the enum GetTipoBando() actually returns is better than adding casts, because casts would hide mismatches in the values. A test should check that a German-side chusma still reacts to soldiers and patrol units, and that an allied-side one reacts only to other sides.